Two test classes each keep their own private copy of the same helper. It queues an answer that sets the form's folder browser path and closes the dialog with OK. In one class it is called Pick and in the other PickFolder. Keeping two identical copies invites drift. The wanted outcome is one shared helper that every test uses to answer the folder dialog, with no change to test behaviour.

Right now this test class has a private static Pick(Form1 form, string folder). It returns a Func<Form, bool> that sets form.FolderBrowserDialog1.SelectedPath to the folder, sets the dialog's DialogResult to OK and returns true. ThemePanelTests has the same body under the name PickFolder. That class also calls it inside a larger answer that first records main.FolderBrowserDialog1.SelectedPath and rejects a Form1 dialog. If one of them ever changes, for example to handle a different dialog type, the other would silently fall out of step.

The natural home is the shared App test harness. It already offers static helpers like Select, Raise and Colour, so I'll add a public static PickFolder there with a short comment. I'll delete both private copies and point every call site at App.PickFolder. That covers the two calls here and the plain and composed ones in ThemePanelTests. I'll keep the PickFolder name rather than Pick because it says what it does. The body stays exactly the same, so nothing about the tests should change: the queued answers, the preview and the theme listing assertions all stay as they are. The check is simply that the suites compile and pass unchanged.